The work-list type enumeration only knows a small set of list kind names. The server's metadata reader, the list selector, the create-work-list dialog, the finder, the work list engine, export and other areas all use their own names for list kinds. Some are other spellings of kinds the enum already has, and some are kinds it does not have at all. Those names cannot be resolved to a value today. Every one of them should resolve: synonyms to the existing kind, new kinds to their own stable values. Existing numeric values and the XML output must stay the same.

Today the enumeration in ZenlaDex.Clinical.Data ends at Study = 38, Imported = 39 and STORED_WORKLIST = 40. It has one alias, ScheduledProcedureSteps = Scheduled. The list kind names used elsewhere come in two groups. Some are different names for kinds already defined, for example ApplicationExams or StandardList for StandardInterpretation, or Cycle and CycleList for PersonalCycle. The others are kinds the enum has no member for, such as ExamList, AdhocList, Inbox or ToSign. When a name from either group is converted by name, it probably fails or falls back. So lists of those kinds cannot be represented by this type.

For the synonyms, I am adding members whose values are the existing members: StandardInterpretation, Scheduled, TeachingFile, StandardSignature, PersonalCycle, None, Order, User, ConfigurableSimpleSearch, LocalCache and RisStandardInterpretation. I could instead give each synonym its own number and map it in every caller. But then equal kinds would compare unequal, and each area would need its own translation. Aliasing keeps one value per real kind, and a by-name lookup lands on the right one. The kinds with no counterpart get fresh values appended after 40, from 41 through 138. That way nothing already stored or sent over the wire as a number changes meaning. I am grouping them with comments by the area whose names they cover.

The aliases create duplicate values in an enum that is probably written through XmlSerializer. With several names for one value, the serializer may refuse the type or pick an unpredictable name on output. So I am marking every alias with XmlIgnore, including the existing ScheduledProcedureSteps, and only the canonical member is serialized. I still need to check that XmlIgnore on enum fields is honoured the way I expect. If it is not, the aliases need another approach, such as a separate name-to-value lookup. The new distinct members carry no XmlIgnore, so they serialize under their own names.

There are several edge cases. Worklist is a new distinct kind, and WorkList is an alias of it for the export's spelling. The two differ only by case, so a case-insensitive parse will find either name but still reach the same value. Cycle and CYCLE both alias PersonalCycle, which is harmless for the same reason. Undefined aliases None, so anything reading an undefined kind gets None rather than a parse failure. Calling ToString on an aliased value is not guaranteed to return the canonical name. Any caller that relies on ToString for display or storage needs a look, and should use the XML name instead.

Other than the enum, callers that currently special-case these names, or that keep their own string tables, should probably be simplified to parse into this type. That can happen separately. Any switch over the enum that assumes 40 is the highest value also needs checking.

Tests should cover four things. Every listed synonym should parse to the same value as its canonical member. Every new kind should parse to its own distinct value, and the original members up to 40 should keep their numbers. XML serialization of an aliased value should write the canonical name, and it should read back to the same value. The new members from 41 upward should round-trip through XML by name.